The clear-sync-history confirmation in the Sync History tab no longer compiles. Its validation still refers to the old enum member names for the "whole history" and "older than N days" choices. It also imports a namespace that no longer exists. The dialog needs to build against the current shared model again, with each choice still asking for its own confirmation before deletion.

Right now Validate reads the ClearSyncHistorySettings from DataContext and compares settings.Type against ClearSyncHistorySettingsType.EntireHistory and ClearSyncHistorySettingsType.OlderThanXDays. Each branch shows a QCMessageBox question and returns true only if the user confirms. The enum has probably been renamed to AllRecords and OlderThanDays, and the UnifiedConnectorModel.Int namespace seems to be gone. Other files in this cleanup drop similar stale usings and rename members like SSLOptions.NotUse. So this file breaks for the same reason, not because its logic is wrong.

I want a mechanical fix. I'll point the two comparisons at the new member names and delete the dead using. The prompts, the OlderThanDays value put into the message, and the confirm-and-return logic all stay as they are. Adding a mapping layer or keeping the old names as aliases would only hide the drift. I should check whether the enum has other members that reach the fall-through path, and search the XAML bindings for the old names. A test should confirm that each type produces its own prompt and that cancelling blocks the clear.